The Base Defend mode, started from the main menu, has no end-to-end test. Nothing checks that choosing it activates tower defence, that a tower picked from the hotbar can be set on a free square and not on an occupied one or the map's edge, that towers shoot at the wave, or that losing the base ends the run with the right cause of death and the tower-defence results table. A regression test should walk this whole path through the running game and confirm no error log is written.

The existing tests in this class start the game through GameHarness, step frames, hold keys and read private fields by name. The last one ends by checking that no ErrorLog.txt was written in the data folder. Base Defend is not covered. Its path is long: a main-menu card, a briefing screen, tower placement, waves, bullets and a game-over screen. A break anywhere along it would go unnoticed.

I want to drive the mode the way a player does wherever the harness allows. After ToMenu, I click the card on Interface_MainMenu. The layout is authored at 1920×1080, so I scale the point by screenWidth/1920 and add the letterbox offset on Y. Then I check that xTowerDefense.bIsActive is true. The game should reach iGameState 1 with iMainMenu 15, which I take to be the briefing. Enter, held for a couple of frames, should clear it back to iMainMenu 0. Pressing D1 should put "Tower1" on the cursor of Menu_Square, which confirms the hotbar binding.

Placing the tower is where I can't copy the player. Mouse buttons can't be held under SDL's offscreen driver, so I do what UpdateInputWindows does for "Tower1". I find a buildable square with TowerDefense_TryAddTower, deduct ciArrowTowerCost from resources, call AddElement_Tower with TDTower.TowerType.Arrow, and mark the 2×2 footprint in abyGameMap as 3. I could pick a hard-coded map coordinate, but that would tie the test to one layout. Searching a 12×12 window around the first spawn sign and keeping the buildable square closest to the gate is sturdier. It also puts the tower where enemies pass, so it will have something to shoot at. I assert a square was found so the test fails clearly if the map changes.

There are edge cases. The search window can reach negative coordinates near the map's edge, so I rely on TryAddTower refusing those. I still need to confirm it bounds-checks rather than throwing. Once the tower is placed, TryAddTower on the same spot must return false, which shows the footprint is marked occupied. A check at (1,1) must also fail, because the rim is not buildable. These two checks pin down the placement rule itself, not only the happy path.

For the wave, I hold S to speed the game up. I first wait up to 3000 steps for xTD.lxBullets to become non-empty, which proves the tower finds targets and fires. Then I wait up to 6000 steps for iMainMenu 4, the end screen where the tower-defence table is offered. The limits are generous, since one arrow tower should not hold off a full wave. I must release the keys afterward so later steps aren't affected.

The test should pin down these outcomes. xCity.m_sCauseOfDeath must equal "An enemy destroyed the base!". The error log must be absent, consistent with the other tests. No production code needs to change. Everything the test needs is reached through the harness's reflection helpers, though I should confirm TowerDefense_TryAddTower and AddElement_Tower accept exactly those argument types.